Input and effects leak across pause-menu transitions. A smart bomb fired just before pausing and quitting keeps flying into the next game and can score there. A thumbstick already held when the pause menu opens moves the cursor as if newly pushed. B held while resuming from the pause menu fires a smart bomb. Each of these should start cleanly.

At the moment `NewGame` resets lives, smart bombs and the score, but it leaves `RGC.SmartBombRenderer.PlasmaSpheres` alone. A bomb launched just before Quit therefore lives on into the fresh level and can kill things there. The gun compares the pad against `previousPad` to find new presses, and that value is probably stale from before the pause. So a B held through the fade reads as a fresh press once the gun is enabled again. I plan to clear the spheres in `NewGame` and to refresh `previousPad` from the live pad state whenever the gun's `EnabledChanged` fires. Re-reading the pad at the moment play resumes is simpler than tracking a pause flag inside the fire logic. The menu probably needs the same treatment: take the stick's state as it opens, so a held stick is no new push. That part still needs a look in the menu code.

The tests go into this suite and drive the whole game through scripted frames. The first fires B, pauses, chooses Quit, and plays again. It should find the LEVEL 1 banner, a score of 0, and no "thunder 2" in the output. The second holds LeftThumbstickUp from before Start through 40 frames and expects the cursor still on Resume. The third holds B out of the menu fade and expects Playing, three smart bombs, and "SMART BOMBS 3" in the output.